The OEM configuration generator hard-codes toolkit and runtime versions in places that should follow the version settings it already has. The Xtreme ToolkitPro directory in the generated props file is pinned to 18.6.0. In the generated WiX include, mfc_version is fixed at 140 and the toolkit flat version suffix is fixed at vc150. A toolkit or MFC upgrade therefore leaves stale paths and defines behind. I want these outputs to come from the existing version values. Several local names are misleading or misspelled and should be tidied too. Generated output should otherwise stay the same.

The generator builds several artifacts from the OEM XML: OEM.props, OEM.properties, OEM.target, an OEMVer.rc under Res, and a WiX include assembled with a StringBuilder. The props project already carries MfcFlatVersionNumber, XtremeToolkitProVersionNumber and XtremeToolkitProMfcFlatVersionNumber as properties. Even so, XtremeToolkitProDir is a literal path ending in 18.6.0. The WiX defines also use literals, "140" for mfc_version and "vc150" as the toolkit flat suffix. So the values exist in the same method but are duplicated as constants, and those constants drift the moment someone bumps a version.

The fix is to build each of these strings from the variables that already feed the props file. The directory becomes the Third Party\Xtreme ToolkitPro\ prefix concatenated with XtremeToolkitProVersionNumber. mfc_version takes MfcFlatVersionNumber. The flat version becomes the dot-stripped toolkit version, then "vc", then XtremeToolkitProMfcFlatVersionNumber.

I could have written the directory as an MSBuild reference to $(XtremeToolkitProVersionNumber), much as the include and lib dirs already use $(XtremeToolkitProDir). That would only resolve if the property is defined before the dir in evaluation order. Concatenating in C# gives a concrete path in the file no matter how the serializer orders the elements. The WiX include has no such property mechanism, so it needs C# concatenation anyway.

One edge case is that "vc" + XtremeToolkitProMfcFlatVersionNumber only reproduces today's "vc150" if that variable currently holds "150". MfcFlatVersionNumber likewise has to be "140" to keep mfc_version unchanged. I still need to check where these are assigned and confirm the values before treating the output as equivalent. If either is null or formatted differently, for example "15.0", the WiX define quietly changes. The directory path also relies on XtremeToolkitProVersionNumber being dotted like "18.6.0", which the existing Replace(".", "") call already assumes.

While I'm here I'm renaming locals that obscure intent. roemresDir becomes resDir and roemresFile becomes oemVerRcFile, since it is the OEMVer.rc path. ns1 and serializer1 become namespaces and serializer; serializer is reassigned for target.Project and used for both the properties and target files, just as before. The loop variable kvpGroup is really a single OEMIniFilesAddKey, so it becomes iniKey. nnnStorageServer is a typo for nnwStorageServer and must be renamed at its declaration, its assignment and its use in the drv_NNWStorageServer define, or the build breaks. These renames are local to the method, so nothing outside it should need to change.

For tests, a golden-output check fits best. Running the generator against a sample OEM config with the current version values should produce byte-identical OEM.props and WiX include content, apart from any intentional difference. In particular, XtremeToolkitProDir should still end in 18.6.0, mfc_version should be 140 and the flat version should be 1860vc150, assuming those are the configured values. A second case changes the version variables and asserts that all three outputs follow. I'd also assert that drv_NNWStorageServer still carries the server attribute from NNWStorage, to confirm the rename didn't disconnect it.